The "Hard Disk Capacity GB" metadata value is sent as a bare decimal with no unit suffix, but its unit currently changes with disk size. A disk under 1 GB would report MB. The value should always be in gigabytes, so consumers can read the number without guessing the unit.

Right now the method reads the C: drive's Size from win32_logicaldisk and passes it through FormatBytes with the suffix turned off. FormatBytes probably picks whichever unit suits the magnitude, and the existing comment says so: 500107862016 bytes gives "465.76" in GB, while a disk under 1 GB would give MB. Since the entry is labelled GB and typed as MetaDataType_Decimal, that shifting unit is the bug. I could add a fixed-unit option to FormatBytes, but it may have other callers and only this entry needs the change. So I'll divide hddSizeBytes by 1024³ here and format with "{0:0.00}", and update the comment.

Doing the division in floating point keeps the fraction, so small disks show values like "0.50" rather than 0 or an MB figure. A test should pin down that 500107862016 bytes yields "465.76" and that a sub-gigabyte size still yields a GB fraction. string.Format follows the current culture, so the decimal separator may vary between locales, and that probably needs a look.